When granting a visitor a door permission, the operation log records a "permission added" entry even when the grant did not happen. This occurs when the validity time is invalid or when adding the permission fails. The log then says a permission was added that does not exist. Only successful grants should be logged, so that the audit trail matches reality.

In the try block, the handler picks one of several branches. If cmbDay1 is at index 1 with hour and minute both at index 0, it shows "有效时间设置错误". If the day is "无限制", it adds an unlimited permission. Otherwise it builds a datetime dt and adds a time-limited permission. Each of those last two branches has two sub-branches, and every add call sits in an if that shows "添加失败！" when it returns false. After all branches, logBLL.AddPermission(1) runs unconditionally. As its own comment admits, it runs even when the add failed, and also after the validity-time error where nothing was attempted.

I'll track the outcome with a local bool that starts true. I set it false in the validation-error branch and in each of the four failure sub-branches, then guard the log call on it. The alternative is moving the log call into each success path or returning early. That would mean duplicating the call four times and restructuring the nested ifs, and a single flag keeps the change small. If an OleDbException is thrown, control goes to the catch and the log call is skipped anyway, so that path does not change. A test should confirm three things: the invalid day/hour/min combination writes no log entry, a failed add writes none, and a successful add writes exactly one.